Saving and loading maps is unreliable in several ways. Opening a MIF file that does not exist should fail with a reason and leave the current map alone. MIF output should carry the column list and Data line that the format expects before the objects. Saving to a folder that does not exist should fail and say why. A bad meta template in an LVF file should be reported by the shape at fault. Unnamed devices and copied link objects and devices should round-trip through LVF with empty names and their template links intact. This protects users' maps and keeps exported files readable.

The MIF loader clears the layer set and adds a fresh layer named after the file before it creates the StreamReader. A missing file therefore throws only after the user's map has already been emptied. The load returns false with the exception text, but the map is gone. I want the reader opened first. If that fails, the message goes back in errorMsg and the layer set is left untouched. Once the file is open, a bad line still behaves as its comment describes: the load fails, and the objects parsed before it stay in the new layer.

The MIF writer emits Version, Charset, Delimiter and CoordSys and then goes straight into the objects. The format wants a column section and a Data line first, so I will write "Columns 0" and then "Data" before SaveLayerSet. The test should check that "Data" sits between "Columns 0" and the first REGION, not just that both strings appear somewhere. I will also wrap the writes in try/finally so the StreamWriter closes even when a write throws. The LVF writer gets the same treatment around its BinaryWriter. Neither FileStream nor StreamWriter is created inside that try, though. A path in a folder that does not exist throws at construction. Whether the public SaveFile turns that into false plus a message still needs a look at the control's wrapper. The test pins down the outcome: false, with a non-empty errorMsg.

For LVF, the cases I'm less sure of are copies and unnamed objects. A CLinkObject or CLinkDev produced by Clone, with or without a TransParams, probably keeps a reference to its meta but may not write the MetaID the loader needs to relink it. A CComplexDev or CSimpleDev with no name may write or read a null string badly. The round-trip test builds a METALIB holding a meta with MetaID 7. It saves a complex device, a simple device, a cloned CLinkObject and a cloned CLinkDev, then reloads the file. After loading, both names should be "" and both links should point to the same instance as METALIB[0]. The Linker check uses Assert.Same so that the link is to the library's template and not to a duplicate.

The collection test covers a related concern. MapObjectCollection and MetaCollection each serialize to one BinaryWriter, one after the other. Each Deserialize must consume exactly what its Serialize wrote and return true, so the second read starts in the right place. I will check the object count and the restored MetaID.

For bad input, I will hand-write a file. It has the LVF sign and version, the metalib sign and type, and a count of 2. The first meta holds a polygon whose point count is -1, and the second meta is well formed. LoadFile must fail, and errorMsg must contain "CPolygon" so the user knows which shape was broken. The negative count is the edge case that matters, because it must not turn into a huge allocation or silently skip. The existing checks stay as they are: a demo round-trip restores 7 objects, an unknown tag reports its hex value, and a truncated file gives a non-empty error.

The missing-MIF test loads the demo map first. It then asserts that the count is still 7 after the failed load, and only after that runs the existing bad-number case.